Metadata validation accepts values it should reject, and rejects one it should accept. A decimal field passes text that is not a number at all, such as "two". A required taxonomy field passes when no value is given. An optional text field with a regex can fail just because it was left empty. Validation should reject bad or missing required values and accept blank optional ones, so stored metadata can be trusted.

Three schemas get this wrong. In the decimal schema, the last step is `!couldParse || (MinValue <= d && MaxValue >= d)`, so a string that fails `decimal.TryParse` makes the whole expression true. The check was meant to flag bad input, but it lets it through. The fix is to require a successful parse and the range: `couldParse && MinValue <= d && MaxValue >= d`. The taxonomy schema returns true for a null object whatever `Required` says, so null should return `!Required`. In the text schema, the regex check runs whenever `Regex` is set, even for an empty optional value. A pattern like "[0-9]+" then fails on "". I will guard it with `Required || value.Length > 0`, so the pattern is only applied when there is something to check or the field is required.

The text guard reads `value.Length`, so I still need to confirm how null reaches that point. The earlier part of the method probably returns for null before the regex step, but I will check that rather than assume it. The tests should pin each case down. A regex text schema given null is valid. A required regex text schema given "" is invalid. A default decimal schema given "two" is invalid. A required taxonomy schema given null is invalid. The existing assertions stay in place as a guard: regex match and mismatch, decimal max value, taxonomy given "not json".